The .NET line graph viewer job has no sub-event codes for the STG system's "save graph settings" and "restore graph settings" requests. The STG system needs codes for these so it can ask the viewer to save or load its display state. The job can still ignore the requests for now.

Today the viewer job's define class lists its menu callback codes: HYSDOTNETLINEGRAPH_DISP_SCREEN is 603101 and HYSDOTNETLINEGRAPH_DO_SOMETHING is 603102. There is nothing for the settings save and restore that the STG system base, now being introduced, probably sends as sub events of ARBITRARY_EVENT. I'll add two public static readonly longs in the same style, CMND_DISPINFO_SAVE and CMND_DISPINFO_RESTORE, numbered 603103 and 603104. That keeps them in the job's own block so they don't clash with codes elsewhere. The doc comments say where the data comes from. Save goes next to the file passed as sub data. Restore reads temp\._GraphSaveInfo.obj.

I'm deliberately not handling these events in the job yet. The comments say so, so nobody expects the graph to persist. Other code that sends or dispatches these values still needs a look to confirm it uses these names and numbers. A test could check that the two values are distinct from the existing callback codes.